The SQL select-statement parser misreads some statements. Column names that begin with "NOT" (for example NOTES or NOTIFIED) are split into the NOT keyword plus a shorter name. Unquoted field names run on past a comma or a tab or newline, swallowing the next token. Both should parse as ordinary identifiers so that generated SQL stays correct.

In the expression-parsing branch, `ParseToken("NOT")` is tried on whatever text is at `ParserIndex`. It probably matches the three characters without checking what follows, so an identifier like NOTES becomes "NOT" and then "ES". I plan to keep `ParseToken` as it is, since other callers depend on it. At this one call site I first check `IsAtToken("NOT")`, then check that the character at `ParserIndex + 3` exists (index below `SelectStatementLength`) and is whitespace or '('. Only then do I consume the token. "NOT(" and "NOT x" still work. A bare "NOT" at the very end of the statement no longer matches, and that seems acceptable.

In the unquoted name scan, the loop stops only at the end quote, '.', or a literal space. A list like "a,b" or a name followed by a tab or newline therefore runs together. I add ',' as a stop character and replace the space test with `char.IsWhiteSpace`. Quoted names are left alone. Tests should cover NOTES as a column, "NOT (x)", "NOT x", comma-separated unquoted fields, and fields separated by tabs or newlines.